When level 4 is won, the result screen mixes up its two boxes. The star box's slot ends up showing what the drop box contained, so the player sees the wrong reward for the star box and cannot tell what each box gave. Level 4 should also carry a tools drop box on the board, where it currently has a key box. After a win, each box should show its own content: the star box its reward and the drop box its own. Back on the map each should be described and credited once. The level 4 tests should follow the new board.

In ShowTheItemInTheBox, `info` starts as the task's BoxInfors, which is the star box. When GameUiManager.isShowBoxDrop is set, the drop branch reassigns `info` to `_boxDrop[0]`. The existing comment already says this. The star box's OnComplete closure captures the same variable and only runs after the 0.5 s shake. By then the drop branch has replaced `info`, so the star box reveals the drop box's item. The drop box's own OnComplete uses `info` too, which is why both slots end up reading the drop entry.

The smallest fix is to stop sharing the variable. I'll keep `info` as the star box data. In the drop branch I'll read `_boxDrop[0]` into its own local and use that for TaskImages[1]'s box sprite, the "78" no-box check before the particle effect, the shake-complete sprite, and the GridLayoutGroup cell size. I could instead copy `info` inside the star branch before its tween, or reorder the branches. Either would still leave one mutable variable standing for two different boxes, and the next edit could bring the bug back. Two locals make each closure's data explicit. I'll rewrite the comment to match, since the old one described the capture as intended.

The level data for 4 changes so that its on-board drop box is `box_tools` and not `box_key`. The level 4 tests here need to follow that. The board dump in the level sweep should expect `box_tools(Clone)`. The portal test should tap `box_tools(Clone)` with the drop tool, and it should be renamed for the drop box. Once the drop box is collected, the bar's `_boxImage` should show `presentbox1` where it showed `icon_key`. The rest of that test stays the same: the tool count goes to 4, the move limit stays at 29, and the box leaves the board.

A win-path test should pin down the fix itself. It plays level 4 to a win using the drop and remove tools, then checks these things. TaskImages0 ends on the star box's item (`icon_tool_p`). TaskImages1 ends on the drop box's item (`icon_tool_hvpopping`). Each box's task description names its own reward. `box_key` never appears. The saved counts for toolsNum4 and toolsNum3 are each 1, which shows each box was credited once.